The carburizing program editor looks up setpoint, control-track and process-step numbers on the recipe configuration (KonfigDeprecatedDontUseIt) under several spellings of the same lookup. This part uses getSollwertNoByWerteID, getSteuerspurNoByWerteID and getProcstepNoByWerteID. Other parts use get_SollwertNoByWerteID and get_Steuerspur. Process steps are already read through the plain ProzessSchrittBySegIndex. The call sites should all use one consistent, prefix-free name for each lookup, so the editor builds against the configuration type and reads uniformly. Optimizer and editor behaviour must stay exactly as it is.

Every lookup in this part of the editor goes through the recipe's configuration object, KonfigDeprecatedDontUseIt. The coarse-step optimizer reads the setpoint number for Sollwert_Prozent_von_At and the track number for Steuerspur_Auto_Diff. It then indexes the configuration by that setpoint number to get HighRange, LowRange and, in the bisection, Nachkommastellen. The undo routine uses the same setpoint number to get the display Format. The combobox fill compares each step's Verfahrensschritt_No with the process-step number for CDiff_Carburizing. All of these calls use a "get" prefix, while the same file already calls p_Prozess.ProzessSchrittBySegIndex without one.

The problem is naming, not logic. Sibling code calls the same lookups as get_SollwertNoByWerteID, get_Steuerspur or get_Proctep, and this file writes getSollwertNoByWerteID. There are three spellings for one concept. The unprefixed form, the one ProzessSchrittBySegIndex already uses, is the one to settle on. I am making the configuration type's members the unprefixed SollwertNoByWerteID, SteuerspurNoByWerteID and ProcstepNoByWerteID, so every caller has to follow or the build breaks. That is why I am touching each of these call sites rather than only the ones that look worst.

One option is to keep the old names as thin aliases that forward to the new ones, possibly marked obsolete, and migrate callers over time. I would rather not. Aliases keep exactly the mixed spelling I want gone, and on a type already named "DeprecatedDontUseIt" they add more surface to something meant to shrink. A straight rename of every caller is mechanical and the compiler catches any I miss. The arguments, the enum values (enAufkohlenKonfigMapping, enProcessStepWerteID) and the surrounding arithmetic stay as they are.

The edge cases are the values these lookups return, and the rename must not change them. The ak_verhaeltnis line subtracts 1 from the setpoint number to index the 0-based Sollwert array. Other code treats a result of -1 as "not configured". The optimizer caps akt_maxhkpk at 100 after reading HighRange but uses LowRange unchanged, and the coarse loop still starts at LowRange. The undo path still leaves the grid untouched when abschnitt is zero or less. Nothing in these call sites touches any of that, and I will check that the renamed members return the same numbers as before and not some re-based index.

Beyond this file, the other partial of ImpAufkohlungProgrammEingabe, HlpRezeptEditor and XMLConfig need the same treatment. That covers get_SollwertNoByWerteID, get_Steuerspur, get_Proctep with get_SteurspurMustOn, get_SollwertKonfigByWerteID, get_SteuerspurFree and get_ProzessSchrittBySegIndex. XMLConfig's Imports AnwKonfiguration probably also needs the fully qualified namespace so the enums still resolve. I still need to search the whole solution for any remaining get-prefixed call, including in other projects that reference the configuration type.

Since behaviour must not move, a test should pin the observable results before and after. With a configuration whose Prozent-von-At setpoint has LowRange 20 and HighRange 120, the bisection should start at 60.0 and never search above 100. Undo should write the formatted PvAT into the right column. For steps [heat, carburize, diffuse, carburize], the carburizing combobox should list 2 and 4. A build with no unresolved member names is the first and most important check.